The Query Designer launchers no longer build against the current versions of the shared libraries they use. Several names they refer to are no longer available in their old form. These include the log severity levels, the BW system type value and one application property constant. A few imports are also no longer needed. The BEx and Eclipse launchers, the connection manager and the data provider model need to compile again. Launching and its diagnostic logging must keep behaving as before, so users can still open queries in the Query Designer from BW systems.

The BEx launcher writes a lot of diagnostic output through CoLogger. Almost all of it is at CoLogger.Severity.Admin. This covers the launcher file content, the ticket handling, server and domain resolution, and the RFC system info. Two of the version-check messages are at CoLogger.Severity.Info. The Eclipse launcher uses Severity.Notice, and the connection manager and the model use Severity.DEBUG. None of these resolve any more. The logging API now probably exposes a smaller set of levels, with Information and Verbose among them. In the same way, SystemType.BW has become SystemType.BW_SYSTEM, and the transport-system property is now reached as ApplicationProperties.PROPERTY_MASTER_SYSTEM_STANDARD_TRANSPORT_SYSTEM rather than through the nested __Fields holder.

The main decision is how to map the old levels. Admin, Info and Notice are all operational messages: what the launcher is doing, which server it chose, and whether BEx is installed. Information is the natural home for all three. DEBUG covers connection-manager internals such as initialization and reset, and the original BoeId note in the model. Those belong at Verbose. An alternative is to keep Admin-style output at a more detailed level so that it stays quieter by default. But nothing in the code suggests these messages were meant to be hidden more than the Info ones beside them. Splitting them would also mean deciding message by message. Probably the framework folds Admin into Information anyway. That is worth confirming, because it changes what shows up at default log settings.

One subtle point is the guard pairs. In the launcher-content block and in the connection detail logging, CoLogger.IsLogged is checked before anything expensive is built or masked. The guard level and the Write level must change together to Information. Otherwise the masked content would either be built and never written, or never be built when it should be. The masking through MaskXml and Mask() stays as it is. Only the severity moves. The file written to disk still carries the unmasked ticket, as the existing comment says.

The other renames are mechanical. RelevantSystemType in both the BEx and Eclipse launcher constructors becomes SystemType.BW_SYSTEM. Both must change, or one launcher would stop being offered for BW data providers. The WITH_GUI check keeps its meaning and just reads the constant directly. The event type in the model moves from VALUE_CHANGED to PropertyValueChanged. Imports that no longer resolve or are unused get dropped, such as the cof configuration and ConnectionService namespaces in this file. The connection manager needs explicit aliases for IConnectionManager and CoeMessageType, probably because those names now exist in more than one imported namespace.

Beyond the files I have in mind, any other caller that still uses the old severity names, SystemType.BW or the __Fields path will fail the same way. I need to search the whole solution for them rather than rely on the compiler error list, since a first error can hide later ones.

For tests, the first check is simply that everything compiles. Beyond that, I want tests to pin down four things. A BW_SYSTEM data provider should be reported as relevant to both launchers. The generated launcher content should include WITH_GUI when the transport property is true. With logging at Information, the logged launcher content should appear masked while the written file content is unchanged. The BEx version check should still accept major 7400 and above, 7300 with build at least 300, and 7200 with build at least 1000, and it should log its result at the new level.